After the lesson list reloads, nothing is selected and the detail panel does not reflect the list. Closing or reopening a report has to reselect the lesson by hand. The wanted behaviour: every reload keeps the lesson the user had selected, or falls back to the first lesson. When the list is empty, the empty-detail state shows.

LoadAsync builds _licoes from the lessons, drops those with status "PENDENTE", and assigns the result as LstLicoes.ItemsSource. It never sets a selection. The initial load therefore leaves the detail empty. The close and reopen handlers work around this by saving _selecionada.Id, calling LoadAsync, and setting LstLicoes.SelectedItem themselves. Any other caller of LoadAsync gets no reselection.

I will move the selection into LoadAsync. Before swapping ItemsSource I capture the current SelectedItem as a LicaoStatusVM. After the swap I select the new item with the same Id, or else the first lesson. Because the items are freshly built objects, setting SelectedItem to a lesson always changes the selection. LstLicoes_SelectionChanged then fires and runs CarregarDetalhe, so I don't call it here. The edge case is an empty list: nothing raises the event, so I clear _selecionada myself, show TbDetailEmpty and collapse ScrollDetail. With that in place the close and reopen handlers just await LoadAsync. A test should pin down three things: the same lesson stays selected after closing a report, the first lesson is picked when nothing was selected before, and the empty state appears when every lesson is pending.